Creating a profile swallows failures: CreateAsync on the profile repository returns null and the caller never learns why creation failed. A failed creation should be rolled back and its exception should reach the caller. The paginated result's tuple names should also match the other repositories.

Right now the profile repository interface declares CreateAsync as returning a nullable Profiles, and its doc comment says null signals that creation failed. That hides the cause. Callers can only check for null and report a vague error. The profile row and its PermissionSet are written together, so a half-done create is a real risk. I want the implementation to roll back the transaction and rethrow, so CreateAsync returns a non-nullable Profiles and the doc comment says so. I'm choosing this over a success/message tuple like the generic repository's Create, because a typed profile plus an exception is simpler for this caller.

I'm also renaming the GetPaginatedAsync tuple elements to Profiles and TotalRecords. The generic interface's tuple names change alongside this one. The implementation, and any callers that read .profiles, .count or compare the result to null, probably need updating too. A test should check two things: a failing create throws and leaves no profile row behind, and a successful create returns the stored profile.